In the shipping-selection form, toggling the chkInfoLS checkbox also runs the mail checkbox handler. That handler is only meant for chkMail, chkMail2 and chkMailLS. Toggling the info option should run only its own handler, so the mail checkboxes are not disturbed by it.

Right now chkMail_CheckedChanged lists chkInfoLS.CheckedChanged in its Handles clause. chkInfoLS_CheckedChanged also runs for the same event, so every toggle of chkInfoLS runs two handlers. The doc comment even says chkInfoLS "also runs" its own handler. The mail handler deals with the chkMailLS/chkMail2LS mutual exclusion. When chkInfoLS fires it, that logic probably runs even though the sender is not a mail checkbox, and it may change chkMail2LS. It also applies the enabling rule a second time. The clean fix is to drop chkInfoLS from the Handles list. I will not add sender checks inside the mail handler, because the info box already has a dedicated handler.

I will reword the summary so it says chkMail2LS is handled in chkMail2_CheckedChanged and chkInfoLS in chkInfoLS_CheckedChanged. According to the existing comment, the enabling rule is repeated in all three handlers, so chkInfoLS should lose nothing. I still need to check that chkInfoLS_CheckedChanged really applies that rule. A test should toggle chkInfoLS on and off and confirm two things: chkMailLS and chkMail2LS keep their checked state, and the enabled states come out the same as before.